Two combat bugs need fixing. First, when the shadowless-hand skill ends, every arm limb loses its armored flag, even where the player is wearing arm armor. Second, a weapon stopped by body armor goes back to the pool, and when it is thrown again its collider stays off, so it cannot hit anything. Armor and pooled weapons should keep working, and tests should guard both cases.

Right now, ShadowLessHand and ShadowLessHand2 in Player set the arm limbs' isArmor to true, wait 5 seconds, then set them all to false. That wipes out the flag that equipped arm armor gave. I will set each limb back from whether its armor piece (A_LeftUpArm, A_LeftArm and the others) is active, not clear it. In Enemy, a block turns off the weapon's collider, and OnEnable only resets speedLevel, so a pooled reuse gets no collider. Turning pgc2D back on in OnEnable fixes every spawner at once, rather than relying on each thrower to do it. The pickup path also stops only "VerticalMove", so I will stop all coroutines there whatever the track. I will also keep ElasticityFalling from bouncing a weapon at the walls once it has stopped moving.

For tests, I will extend the existing armored-block test. After running another 5 seconds, isShadowlessHand should be false and all four arm limbs should still be armored; that test probably has all four arm armor pieces worn. A new test throws a horizontal weapon early, when the pool can hold only one copy, and blocks it with body armor. After 8.1 more seconds the weapon should be inactive, the next throw should return that same object, and its PolygonCollider2D should be enabled.